The result exporters in the Communication layer read values out of the result DataTable by bare column numbers. Indices such as 2, 4, 6, 10 and 18 are scattered through the Agilent file writers and the other exporters, and nothing says what any of them means. Local names like pp also hide what they hold. This makes the export code hard to review. It also makes the code fragile: if the column layout ever moves, every exporter silently reads the wrong field. I want these reads to name the column they mean and the locals to say what they hold, with the exported output unchanged.

Right now this Agilent writer pulls the sample name, injection time and data path from row 0 at columns 2, 4 and 18. It uses the string from ParseDataPath, held in a local called pp, as the output directory after appending ".D/". In the per-row loop it reads the component name from column 6 and the raw concentration from column 10, and it falls back to column 2 for the sample name. The same magic numbers recur in the sibling exporters. That is the real problem: one layout assumption copied into many places with no single definition. So I'll replace each literal with a cast from the enums that already describe those fields: ResultRecordId.SampleName, BOTime and DataPath; ResultDef.DataName; and IntegrationId.Concentration, plus IntegrationId.Area in one sibling. I'll rename pp to saveDir, and the other Agilent writer's vshortpath to templatePath, to match this file.

This has to be purely mechanical. Each enum member must resolve to exactly the integer it replaces. I still need to check the enum definitions to confirm SampleName is 2, BOTime is 4, DataName is 6, Concentration is 10 and DataPath is 18. If any differs, the export quietly changes, and a cast gives no compile-time protection. Columns 13, 15 and 17 (normalized concentration, factor, flag) I'll leave as literals for now, because I'm not certain which enum members map to them. Guessing wrong there would be worse than leaving a number. A follow-up can finish them once the mapping is confirmed.

The other exporters that index the same table need the same treatment so the conventions stay consistent. A useful test feeds a known DataTable through this writer and checks what comes out against the current behaviour. It should pin the sample name, the time in the log and path, the ".D/" directory, the generated file name, and the per-component concentrations.